The rational-method calculator is cluttered with explicit casts on hydrograph data: to double for Cadjust and HYGmaxOutflow, and to int for OutflowMethod. Now that those members carry the types the code actually uses, the casts are just noise. I want them gone so the code reads plainly, with no change in behaviour.

Today, when there is a single rational storm, the setup assigns RatCAdj and RatQmax from hData.Cadjust and hData.HYGmaxOutflow through (double) casts. The outflow-method branch compares (int)hData.OutflowMethod with 1. This probably goes with a wider pass that removes interface casts elsewhere in the solver. In the network code, for example, calls like ((IEditLabeled)dataHeader).Label become dataHeader.Label, and Clone no longer needs an ICloneable cast. So the hydrograph data type presumably now exposes these members directly with the right types.

Dropping the casts only compiles, and only keeps meaning, if Cadjust and HYGmaxOutflow already convert implicitly to double and OutflowMethod is an integer type. If any of them were, say, decimal, or an enum, removing the cast would stop compiling. I need to confirm those member types before relying on this. There is no logic change to the method-1 branch, which keeps using the unadjusted coefficient and a zero or pre-development limit. A regression run of a rational case with outflow method 1, and another with a non-default adjustment, should produce identical results.